The test harness always boots the game through scene_start and then waits for scene_main. It cannot start another scene, such as the demo scene with its scrolling list. Whatever the game writes to the error stream also leaks to the console, where tests cannot check it. Tests should be able to start a chosen scene and assert that a run logged no errors.

Play's constructor points PLAYERPREFS at a temp file and builds a Host over the Screen writer. Its Start resets the engine, restores the static tables, and calls Host.Start with no argument. That means every run goes through scene_start and waits until scene_main is active. I'm giving Host.Start a scene parameter whose default is "scene_start", and Play.Start takes the same parameter and passes it through. Existing callers keep working unchanged, and a test can ask for "demo", which Scenes now registers. On the host side, the target scene is scene_main only when the starting scene is scene_start. Any other scene is simply waited for under its own name.

For the logging, I'm adding a public Log StringWriter and redirecting Console.Error into it in the constructor. A test can then assert that the log does not contain "Error" after a start. The redirect is process-wide, so I keep the original Console.Error and restore it in Dispose. Otherwise later tests would write into a disposed Play's writer. Tests should pin down that a clean start logs nothing with "Error" in it, and that the demo scene starts.